Several component files in the Domain.Component namespace carry stale using directives, probably left over from earlier refactors. One file still imports Domain.Component.Network, Domain.Control and a bare Profile namespace it never uses. This noise hides real dependencies and slows reading. The unused imports should go, with no change in behaviour.

This file imports RalnoTo.Questor.Domain.Component.Network, RalnoTo.Questor.Domain.Control and a top-level Profile namespace, and as far as I can tell nothing in it resolves a type through them. The other imports look live: Licensing, Metrics, Project, Offshore, QuestorShared and the PipelinesAndFlowlines ones. The same clean-up is going on in sibling component files and in frmSchematic, so I want these three gone in the same sweep. I'm deleting them rather than adding global aliases or suppressing the analyzer warning, because dead imports only hide which namespaces a file really depends on.

The risk is an extension method or an attribute that only binds through one of these namespaces. Removing it would then fail the build or quietly pick a different overload. So I'll rebuild and check any call sites that look extension-based. Two blank lines stay where Profile was. No test applies beyond a clean compile with no new warnings.